Holding Fire1 should bring the ship down, but the gravity term in that branch works against the descent instead of adding to it. The ship should sink at the full expected rate, with and without LeftAlt held, and the script test should check both.

In spaceship23, the Fire1 branch sets moveUpAndDown.y to -jumpSpeed and then adds gravity * speed * Time.deltaTime before calling controller.Move. That added term pulls the downward velocity back toward zero, which is probably why the existing assertion only expects the ship to reach 2 * 10 * Frame after 60 frames of Fire1. That expectation encodes the bug rather than the intended fall. The smallest fix is to subtract the gravity term, so gravity adds to the descent. I prefer that to tuning jumpSpeed, because the jump branch and the rest of the movement should stay as they are.

In the test, I change the post-Fire1 expectation to 0. I also add a loop of 60 single frames that calls Input.Hold("LeftAlt") each frame while Fire1 is pressed. This pins down the combined case, where speed probably differs, and the expected y becomes -2 - 75 * 10 * Frame. The later Forward-axis assertions still need checking against the new starting height.